When switching the session to another company, the busy indicator stays on screen if the server refuses the switch. It also stays if loading the new company's startup data fails. The app then looks stuck. The indicator should always go away once the company change attempt finishes, whether it succeeds, is refused, or throws.

ChangeSessionCompany shows the busy indicator and then awaits SystemRequests.ChangeSessionCompany. When that returns false, the method returns early and never calls HideBusyIndicator, which the existing comment admits. The same happens if the request, ClearCurrentCompanyData or LoadStartupData throws. The only hide call sits at the very end of the success path.

I could add a hide call before the early return, but that would still miss exceptions, and every new exit path would need its own call. Putting the body in try/finally and moving HideBusyIndicator into the finally covers the refusal return, thrown exceptions and normal completion in one place. ShowBusyIndicator stays outside the try, so if it throws we don't hide something that was never shown. The ordering inside stays the same: CompanyId is set before the old data is cleared and the reload is for the new company. Exceptions still propagate to callers unchanged. A test should check that the indicator is hidden when the server returns false, when LoadStartupData throws, and on success.